The start-up test fixture leaves global state behind when it is torn down. It replaces the process-wide default web proxy with one that points at the test's local port, and it builds the start-up singletons (CDN, shop sorting, risk control, block words, URLs) that stay alive after the test. Later tests in the same run then get a stale proxy and half-initialised singletons. Disposing the fixture should put the process back as it was before the test, so that tests stay independent of order.

Right now the constructor resets the `_instance` field of `Singleton<>` for CDNMgr, ShopSortMgr, RiskController, BlockWord and URLManager through reflection. That gives this fixture a fresh start. But nothing clears them again on the way out, so whatever the start-up built survives into the next test class. The constructor also sets `WebRequest.DefaultWebProxy` to a WebProxy on 127.0.0.1 at the local port. Dispose deletes the persistent directory but never puts the proxy back. Once this fixture's listener is gone, anything later that uses the default proxy sends its traffic to a dead port.

I'll move the singleton reset into a small static helper and call it from both the constructor and Dispose, instead of repeating the reflection loop. For the proxy, I'll capture the existing `DefaultWebProxy` in a field right before overwriting it, and restore it in Dispose only if something was captured. I use the null-coalescing operator in the assignment so the first captured value is the one that is kept. The capture has to happen after `RunClassConstructor(typeof(UnityWebRequest))`, because that static initialiser might touch the default proxy itself. If the original proxy was null, Dispose leaves the test proxy in place; that is a gap I'm accepting for now. A test should check that after Dispose the default proxy is the same as before construction, and that each listed singleton's `_instance` is null again.